The backward-compatibility decryption code for 1.10 files has misspelled identifiers, such as the private HMAC check method "VerfiyHMAC" and the "interations" parameter of CryptData's constructor. It also passes a hard-coded iteration count at one call site. Clean up the spelling and rely on CryptData's own default, without changing which files can be decrypted.

The 1.10 reader reads the HMAC, decrypts the next chunk with AES-256-CBC, and then calls a private method spelled VerfiyHMAC. That method computes an HMACSHA256 over decryptedBuffer using decryptedFileKey. Its log string already says "SpcfFileReader.VerifyHMAC", so the method name is the odd one out. I rename it and update its only caller in the same class. The CryptData constructor names its parameter "interations" and copies it into Iterations. I correct that spelling too. Any caller that passes the count by parameter name would break after the rename, so I need to search the project for such callers.

The metadata decryption builds CryptData with a literal 10000. I drop the literal so the call falls back to DEFAULT_ITERATIONS. This only preserves behaviour if DEFAULT_ITERATIONS is exactly 10000, so I check that constant before relying on it. If the value differs, old 1.10 metadata would stop decrypting, and I would keep the explicit count instead. A test should decrypt a known 1.10 file end to end. It should confirm that the metadata JSON still comes back non-null and that the HMAC check still passes.